When a free-tier image is larger than the resolution cap, it is downscaled to a hard-coded 1024 pixels instead of to the configured cap. So changing the cap leaves the limit and the actual output size out of step. Images should be scaled exactly to the cap.

The downscale path compares the longer side of the image against FreeResolutionCap and returns early when it already fits. Otherwise it computes the scale factor from a literal 1024. The check and the resize target therefore come from two separate sources. If the cap is ever anything other than 1024, an image can pass the check and still be resized to the wrong size. I will derive the scale from FreeResolutionCap itself, casting to float so the division is not integer division that rounds down to zero. The Math.Max(1, …) guards keep very thin images at least one pixel wide or tall.

While I am in this file, the assignment to _rawResultImage casts _resultImage to BitmapSource. That cast is probably redundant if the field is already typed as a BitmapSource, so I will drop it, but I should confirm the field's declared type first. A test should check that an oversized image ends up with its longer side equal to FreeResolutionCap and keeps its aspect ratio.